When the guide overlay closes, the game always returns to whatever speed was saved when it opened. Some guide steps need it to resume at a specific speed instead. The guide also has no hooks for when a function unlocks or when a UI element is clicked.

Today LJGuideEventManager has no setting that says how the game speed is restored when the guide overlay closes. The overlay code probably just puts back the time scale it stored on opening. That is wrong when a guide step wants the game to resume at a different speed, for example to stay paused. I will add a public resetPreTimeScale flag that defaults to true, so current behaviour is kept. I will also add a resetPreTimeScaleValue that is used once when the flag is false. I keep this as two plain fields on the manager instead of a second restore path, because the overlay code elsewhere can read them and should clear the one-shot use after applying it. That reset still needs checking where the overlay closes.

Next to the existing empty OnShortCut I will add empty OnFunctionOpen and OnClickUI(bool isMenuOpen) hooks. Callers can then be wired now and filled in later. A static isScreen flag, marking a full-screen notice panel over the city, goes alongside isGuider elsewhere. A test should cover two things. With the default flag, closing must restore the saved speed. With the flag false, the given value must be used exactly once.